When level 1 is lost after declining the continue offer, it is never saved. The tutorial therefore stays stuck on level 1, and the next level never opens. A lost new level should instead be recorded with 0 stars. The tutorial should then move on to level 2, and winning level 2 should be kept and unlock level 3.

Today `EndLevel` in `LevelManager` adds a new level to the stage's star list only when `trophyInt > 0`. A lost new level is simply dropped. The old comment says this was deliberate, because adding it "would unlock the next". As a result, losing level 1 leaves the list without an entry for it. The home screen keeps offering level 1, and the existing test ends by checking that "Level (2)" cannot be clicked. What we want now is for a lost level to stay in the list with 0 stars, so the tutorial can carry on to level 2. I'll drop the `trophyInt > 0` guard and keep `LevelInt == stars.Count`, so nothing is appended out of order. The existing-entry branch stays as it is, so a 0 result never lowers an earlier best. Whatever decides which levels are unlocked probably still needs a check that a 0-star entry really opens the next level.

The test should lose level 1 and return Home. It should then see "Level 2" in `LevelNumber` and play it to a win, with five kicks at the goal. Finally it should collect the rewards and assert that `passedLevelsStars[0]` equals {3, 0, 3}, meaning the placeholder, the lost level 1 and the won level 2. It should also assert that "Level (3)" is now clickable. The test name should be extended to cover this behaviour.